The "license" and "project" commands each set up the measurement store's connection themselves: the url from MIRILIA_DB_URL with a local default, and the database name "MiriLia". Other commands that touch the Db layer get no such setup, so they either fail or reach an unconfigured store. The connection settings should be applied once for every command. The default should stay the same, and MIRILIA_DB_URL should keep overriding it. Any command that uses the store should then work the same way.

Right now the connection setup lives inside two switch cases. "license" and "project" each assign SessionBase.DbUrl and SessionBase.DbName before they use LicenseDB or Dl5. DbUrl comes from the MIRILIA_DB_URL environment variable and falls back to a loopback address on port 8080; DbName is "MiriLia". Any other case that probably goes through the Db session layer, perhaps "store" or one of the field commands, runs with whatever defaults SessionBase has. I still need to check which ones do. Repeating the same two lines in every case is fragile, and that repetition is the real cause.

I'll set both values once, right after the argument-count check and before the switch. The early "return 1" for an empty argument list still skips them, which is fine because no command runs then. I could wrap the setup in a helper and call it from each Db case. That keeps the per-case pattern, though, and still depends on remembering the call. Assigning two static fields has no visible cost for commands that never touch the store, so doing it globally is simpler. I'll add a comment saying the url points at this machine because the store runs in-process.

The behaviour of the two existing commands should not change: same url resolution, same name. A test should run "license" and "project" both with and without MIRILIA_DB_URL and get the same results as before. It should also run a non-Db command to confirm it is unaffected, and, if another Db-backed command exists, confirm it now reaches the configured store.